The animal group event checks its type against DEFAULT in three places: ending the event, showing the time left, and moving the view. That value no longer matches the controller's type names. The herd case needs to be named correctly, so herd groups are still sent off the map at the end, show a countdown, and let players jump to them.

AIEventAnimalGroup gates three behaviours on `this.Type == AIControllerAnimalGroup.TYPE.DEFAULT`. `DestroyBoth` calls `SetModeLeaveMap` only for that type. `TimeLeft` returns the `NTTimerMinTime` countdown only for it and "?" otherwise. `TryGoToLocation` moves the view only for it, and only with a resolved controller; every other type returns false without calling base. The controller's type enum now calls the herd case HERD. Other events are being moved to their real member names in the same way, such as LOCKED for the animal cage, COLONIST_REQUEST for NPC groups and NEST/ATTACK/DEFEND/ATTACK_FINAL for nests. So DEFAULT here probably either fails to resolve or points at the wrong member. The fix is to compare against HERD and update the three doc comments to match.

I keep the existing structure, one explicit equality check per method, and don't invert it into "not some other type". The current behaviour is that any non-herd type falls through to the conservative path ("?", false, no leave-map), and I want to keep that. A test should show that a HERD group leaves the map on `DestroyBoth`, returns a formatted countdown from `TimeLeft`, and returns true from `TryGoToLocation` when the controller exists. It should also show that a herd with a null controller does not move the view, and that any other type gets "?" and false. Any other code that still compares animal group types to DEFAULT needs a look as well.